The HUD drawing code in this file is cluttered with explicit float casts on divisors like DrawRect.Width, where the numerator is already a float. The same noise appears across the project, e.g. in grid placement, icon scaling and XP arithmetic. It makes long draw calls harder to read and hides the casts that actually matter. I want these redundant casts gone so the expressions read plainly. Every on-screen position, scale and computed value must stay exactly as it is now. No layout shift, no change in how the status bar or bottom strip moves.

The status bar code computes a horizontal multiplier, XMult, as Game1.ReferenceScreenRes.X divided by (float)DrawRect.Width. It then passes the same ratio, together with a fixed vertical factor of 4, as the non-uniform scale to several DrawCustomColourNonUniform calls. These calls draw the main top bar, the cover pieces at sheet columns 71, 120 and 150 for the disabled-feature cases, and the BaseOverlay bottom strip that slides with Offset. In every one of them the float cast sits on the divisor, wrapped in a tangle of redundant parentheses, and it adds length without adding meaning.

Whether the cast is truly redundant depends entirely on the numerator. If ReferenceScreenRes.X is a float, for instance a Vector2 component, then float divided by int already promotes to float division, and removing the cast changes nothing. If it were an int, for instance from a Point, removing the cast would turn each of these into integer division and silently truncate. That would be harmless for the commented example of 1024 over 256, which divides exactly, but wrong for any reference width that doesn't. So before touching anything I check the declared type of Game1.ReferenceScreenRes. I only proceed because it yields a floating X. That is the single fact the whole cleanup rests on.

I keep the rest of the expressions exactly as they are rather than tidying further. That means no collapsing the extra parentheses, and no swapping the repeated ratio for XMult even though the code clearly suggests it. Replacing the repeated ratio would be a reasonable next step, but it mixes a behavioural-looking refactor into what should be a purely mechanical one. Keeping the edits to one kind, dropping a cast whose removal cannot change the result, makes each edit easy to verify by eye.

The same rule drives the other files. I remove a cast when the other operand is already float, such as the 0.5f and 0.25f multipliers, rowSpacing as a float, or float stamina and PVP multipliers. I also remove it when the callee's parameter is float, as with passing column into GetGridLocation's Xpos. Integer-only subexpressions need care. In (10 - faceWidth) * 0.5f, the subtraction stays integer and is then promoted, which was already what happened when the cast wrapped the parenthesised result. The XP lines are similar: multiplying an int by a float multiplier promotes before the outer (int) truncation. Any cast that turns an int-by-int division into a float division has to stay. I scan for those specifically rather than stripping casts wholesale.

I also check the places where the order of float evaluation could matter. One example is staminaModifier * NewXPEarnedThisRound * riskyTowerMultiplier. Left-to-right evaluation already promotes the int after the first float, so the result is identical, but I confirm the first operand really is float in each such chain.

For testing, the most useful thing is to pin the numbers rather than the pixels. XMult and the scale vector's X component should equal ReferenceScreenRes.X divided by DrawRect.Width as a float. I want a case where the width divides evenly, such as 1024 over 256 giving 4, and one where it doesn't, so a regression to integer division shows up as a fractional part lost. The hero XP calculation should produce the same truncated integer for representative stamina and Risky Tower multipliers. The face inset values should come out the same for odd and even leftovers. A quick visual check of the status bar in base-only mode and with the phoenix, coins and stamina features disabled confirms nothing shifted.